The roll-tier checks in the UI code carry noisy explicit casts, such as `(double)RollTopAbove` and `(double)RollMidFrom`. The same clutter shows up elsewhere as `new Color?(...)`, `System.Nullable<T>` and `(float)Game.m_worldLevel`. This makes simple comparisons harder to read. They should read naturally, with behaviour unchanged.

`IsTopRoll` compares `ValueMath.Curve(roll)` against `(double)RollTopAbove` with a strict greater-than, after requiring `rarity > 1`. `RollColor` compares the curve against `(double)RollMidFrom` with greater-or-equal to choose white or `TextStyle.GreyColor`. It returns the rarity colour for top rolls. Both casts go to `double`, and C# widens the threshold implicitly anyway, so dropping them should not change the comparison. That holds whether the thresholds are float or double typed. I still need to check what `Curve` returns and how the constants are declared. If `Curve` returns float and the thresholds are double, removing the cast still leaves a double comparison, but I will confirm that first.

I am not rewriting the logic or moving the thresholds. The comparison operators stay exactly as they are, because boundary behaviour at `RollMidFrom` and `RollTopAbove` must not move. The same tidy-up goes through the other UI files: `new Color?(...)` becomes a plain argument, `System.Nullable<SocketOutcome>` becomes `SocketOutcome?`, and the float cast on `Game.m_worldLevel` goes. A test should pin `IsTopRoll` and `RollColor` at rolls just below, at and just above each threshold, and with rarity 1 versus 2.